Each of the host's scene builders carries its own private copy of the same small UI helpers: making an empty RectTransform child, making a button, making a text label and, in some builders, making a UI prefab. The copies have already drifted. The store builder's button gets an Image, while the others' buttons do not. Any fix or extension has to be repeated in every builder. I want one shared set of these helpers that all builders use. The objects each builder produces must stay the same as today, including the store's buttons keeping their Image.

In this store builder, the private Btn creates a RectTransform child through the private Make, always adds an Image, adds a Button and hooks the click if one is given. Other builders have near-identical Make, Btn and Label copies, but their Btn adds no Image. One builder also keeps NewPrefab and Rect wrappers. Because the copies differ in this small way, I can't just delete them and point everything at a single Btn without changing what some builder produces.

I'll put the helpers in one internal static class in the Host namespace, and each builder will pull them in with a static using. That keeps call sites as short as they are now, so Make(...), Btn(...) and Label(...) still read the same. A base class would not work here, because the builders are static. Qualifying every call with the class name would just be noise.

For the Image difference, the shared Btn takes an optional image flag that defaults to false. The click parameter also becomes optional, since some old copies required it and others defaulted it to null. Here in the store builder, every Btn call passes image: true. That covers the three package buttons, the shop Item buttons, and the offer popup's close and buy buttons, so these stay Image-backed as before. Once the private Btn and Make are gone, the file still needs UnityEngine.UI for Button and Text. The Text fields on the popups still use UnityEngine.UI.Text. I need to watch for a clash between the shared Text helper method and the UnityEngine.UI.Text type when it is used with AddComponent<Text>(). As a generic type argument it should resolve to the type, but this needs a compile check. The other builders then drop their copies and any usings that become unused, such as UnityEngine.Events and TMPro.

A check should confirm that each builder's output hierarchy is unchanged. The store's buttons must carry an Image and a Button, and buttons from the other builders must have a Button but no Image. Listeners should be attached only when a click is passed. Make should still yield a RectTransform parented without keeping world position.